A chantier can't record which company it is for. The edit dialog only covers the name, location, description and status. Users need to enter and edit a company name per chantier, with blank allowed, so reports such as the hours PDF can show it.

Today ChantierDialog fills NomBox, LieuBox, DescBox and StatutBox from the chantier when it opens. When confirmed, it writes them back into Resultat, trimming the optional text fields and turning blank values into null. The model and database are getting a nullable NomEntreprise column, probably so the report header can use it. The dialog is the only place users can type that value, so it needs an EntrepriseBox that follows the same pattern as Lieu: show an empty string when the value is null, and save null when the box is blank or only whitespace.

I'm keeping it as free text rather than a pick list because the model stores a plain nullable string. The XAML also needs the new text box. I should check that the insert and update SQL persist NomEntreprise, because the SELECT column indexes shift. A test should confirm that a padded company name comes back trimmed and that whitespace-only input gives null.